In the purchase screen, picking an item from the item list can put it on the wrong grid line. The grid's Enter moves to the next row before the pick arrives. The purchase test does not catch this. It also passes its "no invoice number" step whenever saving returns false for any reason, including a caught exception. The screen should fill each line the user was on when they opened the list. The test should prove that the distributor and both lines are taken as entered, and that the missing-invoice message is what stops the save.

Right now `Bp_Item_Selected` opens the item list, and the pick handler writes the chosen item into `Bp_Item.CurrentCell.RowIndex`. By the time the user picks, the grid's Enter has already moved the current cell on. So the item goes into the following row, not the one being edited. I'll keep the row in a field when the list opens. The handler will use that row and set the current cell back to its `UD_Id` column before filling the item columns. That way the later quantity entry lands on the same line. Re-reading `CurrentCell` at pick time can't work, because that value is exactly the one that has already moved.

The test has a hole. It asserts `UpdateData` is false with no invoice number, but `Validate_Purchase` catches any exception, shows an error and returns false. A crash would pass that check just as well. I'll assert that the modal texts include "Invoice Number cannot be Empty", so the false result comes from that check and nothing else. The loyalty OTP test has the same weakness. There I'll wrap `Do_Action` in a `Modal_Closer` and assert that no dialog appeared, so its false result can't hide an error message.

The test will stop at the invoice check rather than going on to save and count stock. Its name will say what it now covers: distributor, lines, and the need for an invoice number. It will check that rows 0 and 1 hold `Item1` and `Item2`, with quantities 5 and 2. I read the quantities through `Val` of the cell text, because the cells may hold strings or be empty. That comparison is what pins down the row fix: without the fix, the second item and its quantity would probably sit one row off. The cleanup in `Finally` stays as it is, since it still has to remove the inserted distributor and items.

Separately, the catch block in `Validate_Purchase` still writes the exception to a fixed file under `/tmp` before `ShowErrorMsg`. That is leftover debugging and shouldn't run in normal use, so I'll drop it and keep only the error message and `Return False`.